The RoB action policy stamps every read-only action (opening the collection, confirming or dismissing its prompts, reading and leaving history) with the plain generic "Allowed" disposition. In recorded evidence that word does not say why the action was permitted, so it is easy to mistake for a clear action that went through without owner write authorization. Read actions should carry a disposition that names them as routine reads. Evidence validation should accept only that disposition for read intents, so that any record still marked plain "Allowed" is rejected.

Right now `GtsRobActionPolicy.Evaluate` returns read-only decisions through the private `Allowed` helper, which builds an `ExplorationActionDecision` with `ExplorationActionDisposition.Allowed`. `ValidatesEvidence` checks each rob-v1 intent against one rule id and one disposition. The five read intents (collection-open, collection-yes, failure-ok, vch-read, vch-back) all expect `Allowed`. The clear intent, for example `rob-clear-v1:open`, expects `AllowedByOwnerWriteAuthorization`. The trouble is that the read disposition is generic. When evidence is reviewed, a bare "Allowed" does not say the action was a routine read, and it is not clearly separate from a permission based on authorization.

I plan to give read actions their own disposition, `RoutineReadAllowed`, and have both sides use it. The `Allowed` helper emits it, and `ValidatesEvidence` requires it for the five read intents. Evaluate and validation have to change together. If only one changed, every read decision would fail its own validation. I am not adding `RoutineReadAllowed` as a second accepted value next to `Allowed`, because the comments say each intent pairs with exactly one disposition, and leaving in an ambiguous value would defeat the point. The helper keeps its name `Allowed` for now, since it is private. The doc comments on `Evaluate` and the helper need updating so they name the new disposition and no longer talk about "plain Allowed". Clear intents keep `AllowedByOwnerWriteAuthorization`. A clear intent recorded as a routine read, or with `DeniedMissingReview`, still fails.

Other changes are needed too. The `ExplorationActionDisposition` enum needs the new member. I still need to check whether other policies or callers use `Allowed`, and whether it should stay for them. Serialized evidence, dashboards or string comparisons on the disposition name probably need a look. Evidence stored earlier with `Allowed` for read intents will now fail validation. That is the stated goal, but I should confirm nothing depends on re-validating old records.

Tests should pin down three things. Each read intent from `Evaluate` carries `RoutineReadAllowed` and passes `ValidatesEvidence` with its matching rule id. The same intents recorded with plain `Allowed` are rejected. A clear intent recorded with `RoutineReadAllowed` is rejected, while with `AllowedByOwnerWriteAuthorization` it still passes.